The core view models no longer compile against the current dependencies. ReactiveUI has moved to a command API where each command is typed by both its parameter and its result, and the old parameterless Create and CreateAsyncTask factories are gone. The sensors and REST payload libraries have also renamed things: connectivity now comes back in a different wrapper type, and several result enum members are spelled differently. The project list view model and its siblings need to build and behave as before against these versions, so that project, task, survey and password-reset screens keep working.

In the project list view model, NewProject is a ReactiveCommand<object> built with the parameterless ReactiveCommand.Create(). RefreshAsync is a ReactiveCommand<Unit> built with CreateAsyncTask, and it wraps RefreshDataAsync, which catches its own exceptions and reports them on OnRefreshMessage. Under the newer ReactiveUI, commands take two type arguments, the parameter and the result. Create now needs an execute function. Async commands are made with CreateFromTask. Separately, GetConnectivityAsync no longer returns Result<ConnectivityInfo>. The ProjectItem.UpdateProjectResult member is now OK rather than Ok, and ToInternal now takes an argument.

I keep the parameter type as object everywhere, so view bindings that pass arbitrary parameters still line up. NewProject becomes Create<object, object>(p => p), which passes its parameter straight through as the result. That is the closest match to the old command, which simply emitted whatever it was executed with. RefreshAsync becomes CreateFromTask<object, Unit> with the same body, so it still returns Unit.Default after the refresh. The connectivity local becomes SensorData<ConnectivitySensorData>. My code only reads .Value.IsOK, which I expect the new type to expose, but the build will tell me. I pass null to ToInternal. That is the least invasive choice, but I still need to check that a null argument really preserves the old conversion and does not drop data.

The same mechanical updates apply to the task, task-detail, question list, survey list and reset-password view models, including their own enum renames. Any subscribers that relied on the old command shapes, such as Subscribe on NewProject or IsExecuting on RefreshAsync, need a check. A test should pin three things: executing NewProject with a value emits that same value; RefreshAsync completes without faulting when the API throws; and an OK result with projects still populates Projects.